Exporting a code worksheet to its serialized string form no longer matches how worksheet blocks are built today. Contact rows are detected by checking for a dedicated block class, but contacts now arrive as ordinary canvas blocks whose first part is a contact, so they probably fall through to the wrong branch. Vertical line rows are written as generic data, not link data. The function-block, JUMP and inline-block branches still read from older part types and loader data. The export needs to emit the right record for every block kind, so saved or transferred programs round-trip correctly.

The conversion loop in the code worksheet goes through each block, picks an `IspConvertData` for it, records `_cloumnCount` from `GetCloumnCount(this.programmingDataLoader)` and adds `DataToString()` to `buff`. Most branches already decide on the type from `block.BlockParts.FirstOrDefault()`, either by `ObjectType` or by casting the part. The contact branch is the exception: it asks `block is BlockCod` and casts to `BlockCod`. If contacts now come in as `BlockCanvasData` with an `ObjContact` as the first part, that test fails and contact rows never get their contact record.

So I will make the contact branch work like the others and test whether the first part is an `ObjContact`, then pass the block as `BlockCanvasData` to `ConvertDataFactory.GetCodConvertData`. That factory method probably needs its parameter changed to match, and I still need to check it. I could keep a `BlockCod` check beside the new one, but the other branches show that the first part is how this loop tells blocks apart. Two paths would only hide which one really runs.

The same drift shows up in the other branches. A vertical line is written as a bare `IspConvertData` carrying an empty Guid and `LocalID` 0. It should be a `LinkData`, so its serialized type marks it as a link. I need to confirm that `LinkData` derives from `IspConvertData` and has a usable parameterless constructor. Function blocks with no `OrgData` get their context from `GetIntagData()`. The factory should get `GetConvertDataList()` from the loader, and both that loader method and the factory overload need checking. The JUMP check casts the first part to `ObjBlockBoxExBase`. The inline-block API lookup reads `STName` from `ObjectInlineBlock`. These move to `ObjBlock.Instruction` and `ObjInlineBlock.BlockName`. Alongside this, the block record's own serialization is learning to handle JUMP and API/COMMAND output differently, so the JUMP branch has to reach the right factory call.

Edge cases: using `is` on the first part gives false, not an exception, when `FirstOrDefault()` returns null. The later branches still read `.ObjectType` on it, though, so a block with no parts would still throw further down. I am not changing that here. The `as` casts in the OBJ_BLOCK_EX and inline branches give null if the part has some other type, and reading `Instruction` or `BlockName` would then throw. The new types have to match what the canvas really puts in those slots. The existing comment says `apiNumberList` stays null until an `ApiManager` is set, and that ordering rule still holds.

A test should build a worksheet with a contact, a vertical line, a function block with no `OrgData`, a JUMP block and an inline block whose name is in the API list. It should then check that each string in `buff` is the expected record type, that the vertical line is written as link data with an empty GlobalID and LocalID 0, and that the inline block picks up the matching API number.